In this form, two message-box calls store their text in variables named strError and strTitle. The first holds an informational "items found" message. The second holds the body of a warning, not a title. The names mislead anyone reading the code. Rename both so each name says what the variable actually holds. Nothing the user sees should change.

Both variables carry the message body that goes to Common.DisplayMessageBox. In the find handler, strError holds the "{0} item(s) are found!" text, and it is shown with ENUM_MESSAGEBOXTYPE.INFO and the "Find result" caption. It is not an error at all. In the selection check, strTitle is formatted from MsgMaxSelection with a limit of 1. MsgTryAgain is appended to it, and it is passed as the message argument, while DALBENOAppString.Warning is the caption. Calling it a title makes it look like it belongs in the caption slot.

I will rename both to strMessage, which matches their role. Each variable is local to its own branch, so the same name in both places cannot collide. The cleanup going on across the other forms is moving in the same direction. This is a rename only: the format strings, message types, captions and the early return stay exactly as they are. A behavioural test would catch nothing new here. A build, plus a quick check that both dialogs still show the same text, is enough.